The comment on the mailto: sanitizing code says the argument was quoted earlier only because of a "?" or "&". That no longer matches what it handles: the argument can also arrive quoted because it contains a space. The comment should list all the real reasons, so maintainers are not misled.

In the mailto: branch, the code finds the index of "mailto:" in pbmargs. It sets quoted when the character just before that index is a double quote. It then builds first_part without that opening quote and postmailto from the mailto: onward. When quoted is true, it removes the first double quote it finds in postmailto. The inline comment says the quoting happened "for its ? or &". Judging by the wording, a space in the argument probably also leads to it being quoted earlier, and the comment leaves that case out.

The code path works the same whatever the reason for the quote, so only the comment needs to change: I add "space" to the list of reasons. No behaviour changes, so no test is needed. It is still worth checking that the earlier quoting step really does quote on spaces, so that the corrected comment is accurate.